Loading hotel details back from their XML form does not restore the sale code, charge descriptor and stay duration correctly, although the other hotel fields load fine. Those three values should come back exactly as they were saved, so stored or exchanged hotel records stay accurate.

The method that loads HotelInfo from XML reads every element through helper.B, except PreferredCustomer, which goes through helper.t. That suits the fields stored as text, such as the dates and extra charge values. SetSaleCode, SetChargeDescriptor and SetDuration, though, probably take a numeric value, so reading them with the same reader as the string fields is likely a type mismatch. The values then end up wrong or not set. The names B, k and t are unclear, so I still need to check what each reader returns before relying on that.

The fix is to read those three elements with helper.k, which is probably the numeric reader. I prefer that to loosening the setters to accept text, because the public types of those properties stay as they are. I still need to check how k handles a missing or empty element. I also need to check that the XML writer emits these fields in a form k can parse back. A test should round-trip a HotelInfo with non-default sale code, charge descriptor and duration and confirm all three come back unchanged, along with the other fields.